When a draw animation in Game 40 is stopped early, the player never sees the result. This applies to both the calendar flip and the last-amount counter. The draw is marked as over, but the digit or number it was heading to is not displayed. A draw cut short should still show its final value on the root panel and then end.

Today the draw widgets call `FinishDraw()` on the root when they stop. `CalendarAni`'s `stopAni` and `close` do this, and so does `LastAmountManager`. So the root only learns that the draw ended, not what it landed on. Each widget already holds its target (`myTarget`, `target`), but that value is dropped. I considered having each widget write the value into its own text before deactivating. That fails because the widget hides itself right away, so nothing is left on screen. The root needs a place of its own for the value. I'll add a serialized `m_TargetText` on `UIGame40Root` and a public `ShowTarget(int)` that sets the text and then calls `FinishDraw()`. That way, finishing and showing the result can't drift apart.

Both `CalendarAni` paths and `LastAmountManager` switch to calling `ShowTarget`, and `m_TargetText` has to be wired up in the prefab. A test should send a draw (for example number 4821, lucky 3), stop the calendar flip early, and check that `m_TargetText` reads "3" and `imageMask` is hidden.